In the on-screen keypad of the labeled text box, a field whose content type is a signed integer gets "0" as its formatted value instead of the number. Also, pressing the multiply key while text is selected wipes the selection rather than acting on the whole value. Signed integers should format like whole numbers, and multiply should use the complete value the way Intro does.

The formatting routine starts from "0" and formats the value only for the accepted content types. The Entero branch uses value.ToString("0"), but EnteroConSigno is not part of that check. A signed-integer field therefore probably drops through to the "0" default, as the comment about other types says. The fix is to let EnteroConSigno share the Entero branch, since a signed whole number formats the same way. A value with a minus sign still comes out correct with the "0" format.

In the key handler, any key except Intro and X deletes the selected text before it runs. Multiply is meant to act on the current value, so it has to be excluded too. Otherwise a selected value is erased before the operation sees it. I add "*" to that exclusion and update the comment. Tests should check that a signed integer such as -5 formats as "-5", and that multiply with the text selected works on the full value.